The code-creation feature that adds a missing getter or setter to a property can apply the change, but it has no availability check, so the action may be offered where it makes no sense. It should be offered only on a plain property that actually lacks the requested accessor, and only where the caret and selection allow. It should not offer a setter when the getter returns a readonly field.

Today this class can find the active property with GetActiveProperty and add an accessor in Apply. It also has checks such as AreValidProperties, IsValidSelection and IsReadOnlyFieldDeclaration. Nothing combines them into a single availability answer for a given Accessor, so each provider would have to repeat the logic. I want one static IsAvailable that takes CheckContentAvailabilityEventArgs and the accessor, mirroring how Apply takes ApplyContentEventArgs.

The order of checks matters. First the property must pass AreValidProperties. For a setter I reject when Setter already exists, or when IsReadOnlyFieldDeclaration says the getter returns a readonly field, since a setter assigning it would not compile. For a getter I reject only when Getter exists. The selection and caret test comes last, so it is only evaluated on a real candidate.

Tests should cover four cases. A property with only a getter offers a setter unless the getter returns a readonly field. A property with only a setter offers a getter. Having both accessors offers neither. A caret outside the range IsValidSelection accepts offers nothing. Any caller that still decides availability on its own probably needs switching to IsAvailable.